Three things in a run go wrong today. An enemy runner that was killed goes back to its pool and comes out again still wearing the kill tint, not its own colour. When the hero touches two dead zones in the same frame, the death is counted twice in the player's lifetime statistics. And in turbo mode, from level 4 on, the range the game draws bonus spacing from can end up empty or reversed. Pooled enemies should look fresh, each death should count once, and the turbo bonus range should stay valid.

The end-to-end tests in this class run real levels through Play.Do and then read UI labels and ObscuredPrefs. The kill scenario checks the 250 points scored, then the best combo and the kill total after the fall. It never follows the dead runner back into the pool. The fall scenario sends a single "hit Hero DeadZone", so a death counted twice is never exercised. None of the tests covers turbo bonus spacing at all.

I see three causes. First, ElementColliderCheckBase already restores the starting texture when an object is reset, but nothing saves or restores the material colour, so a kill or earthquake tint survives into the next spawn. The fix is to capture the colour next to startTxt and reset it in the same place. Second, in PlayerScriptAdv the DEADZONE branch of OnTriggerEnter increments totHeroFalls and calls KillTheHero every time it fires. Two contacts in one frame therefore kill the hero twice. Checking GameStats.heroIsDead there, and in the rock branch, keeps it to one. Third, the turbo adjustment in TilesManagerFast lowers nTilesPerBonus_min by 7 but sets nTilesPerBonus_max to a flat 10 when it clearly means to subtract. The maximum can then fall to or below the minimum.

For the runner test I need the particular object that was killed. After the strike, the only ElementColliderCheckBase whose material colour equals GameColors.enemyKillColor is the dead one, and its papa is the runner. I take the prefab from Spawner.spawner.caches by the name "enemy3D1" rather than holding a direct reference, so the test uses the same pool the level uses. After waiting one second, the runner should be inactive, meaning it really went back to the pool. Which pooled instance Spawner.Spawn hands out is not guaranteed, so I call it repeatedly, up to six times, until that runner is active again. Then I wait 0.1 seconds and assert the colour is white. White is probably this prefab's material colour; the idea is its own colour, not a fixed value. I also want to check whether the new reset of startEnergy misbehaves for pooled objects enabled before their first Start. The guard on startEnergy > 0 is meant to handle that.

For the death count I put two "hit Hero DeadZone" steps in the same Play.Do call, before the wait. Both contacts then land before the game has moved on. I add an assertion that PP_TOT_HERO_DEAD is 1. The existing expectation of 100 for PP_TOT_HERO_FALL now also confirms the second hit adds no extra fall.

For turbo I add a separate fact. It starts level 4 with mode GameStats.MODE_TURBO, waits one second so the level setup has run, and asserts nTilesPerBonus_min < nTilesPerBonus_max. I make the comparison strict because an empty range is as broken as a reversed one.